The lock controller no longer builds against the shared lock and app-locker types. The dynamic-locker state enum has renamed members, and the field-person lookup on the user info and `IApplicationController` now resolve ambiguously because more than one namespace supplies them. Callers also want to start a nearby-lock scan without passing a list of target locks. The controller needs to compile again and keep its current behaviour: only non-dynamic rented lockers open here, and door open/close activity is still recorded against the signed-in field person. Until this builds, the locker features cannot ship.

Today the controller checks `rentedLock.DynamicState != DynamicLockerState.None` before opening a rented lock. If the state is anything else, it returns `IncorrectLockType`, because dynamic lockers go through the dynamic door service. That member name no longer exists. In the sibling lock-processing code, the old `Rented` check becomes `NotDynamic`, so `NotDynamic` is the equivalent I need. I am keeping the comparison as "not equal to NotDynamic" so the meaning stays the same: anything dynamic is rejected here. It matters that I do not map it to `AvailableForDynamic` by mistake.

The calls to `_controller.UserInfo.FieldPersonId()` in the door-opened, door-closed and key-lookup paths stop resolving once I import `EvdaFen.SelfServe.Core.AppLocker`. I need that namespace for the app-locker types. Probably a second `FieldPersonId` extension becomes visible and the call turns ambiguous. One option is to drop the import, but the code needs it. Instead I call `UserInfoExtensions.FieldPersonId(...)` as a plain static method, which names the intended overload. The other services make the same change. `IApplicationController` has the same kind of clash, so I alias it to the `App.Common.Services` interface rather than qualify every use.

`FindNearbyLocksAsync` gains a default of null for `targetLockIds`, so callers can scan without naming locks. I still need to confirm two things. First, whether `ILockController` declares the same default, since callers going through the interface only see the interface's signature. Second, whether the scan body handles a null array or assumes a non-null one. The existing comment says a missing Bluetooth connection still sends an Unavailable completion message. A null argument must not break that guarantee by throwing before the message goes out.

Other files need the same renames: `AvailableForDynamic`, `ContainsDelivery`, `AppLockState.Open`, and the `DoorOpenResult` values. Every remaining caller of `FieldPersonId` has to be checked for the same ambiguity. Tests should cover four behaviours. A rented lock with `NotDynamic` state reaches the open path. A lock in any dynamic state gets `IncorrectLockType`. Door-opened and door-closed events record activity against the field person id from the user info, and the close is only recorded when no reason is given. A scan started with no target ids still ends in a FindNearbyLocksComplete message.